The date text box only reports a new date when the user types one, or clears the text where empty is allowed. When code sets its date, through a binding or directly, nothing is reported. Pages that follow the box by its selection event therefore miss those changes and drift out of step. The box should report every change of its date, however it happens, as a date picker does, and still report each change only once.

Today the text-changed handler raises DateSelected itself. It does so on the clearing path, when AllowEmpty is set and a date is present, and after it sets Date from a parsed date within MinimumDate..MaximumDate, wrapped in isTyping. The date's property-changed handler only rewrites Text in the short date format, unless the change came from typing, and raises nothing. So a Date assigned from outside changes silently. The event fires only for input, not for the value, which is the gap.

I'll move the single invocation into the property-changed handler, after the text update, passing newDate. Then I'll drop both invocations in the text-changed handler, because those paths already assign Date and would otherwise raise the event twice. This puts one source of truth where the value changes. Assigning an unchanged value probably doesn't reach the callback, so no spurious event results. Two things still need a look. Subscribers that set Date from within DateSelected, or that assumed only user input triggers it, need checking. The doc comment should say that set dates raise it too. Tests should pin down three cases, each raising exactly one event with the right value: setting Date in code, typing a valid date, and clearing with AllowEmpty (null). Typing an out-of-range date should raise nothing.